The KML export code in this GstarCAD class, and in the other export classes it mirrors, looks up its fixed strings and runs its opening check through helpers whose names differ from piece to piece. This export routine and its colour and number-formatting helpers still use their own pair. These strings include style-name prefixes, icon paths, colour names and the decimal separator. The ask is for every piece to go through the one shared lookup and the one shared check, so there is a single table to maintain. The exported KML must come out exactly as it does now.

This part of GstarCAD_2018x64_180626 builds the KML styles. It opens with a guard, e5Z20uqKgH(80): when that returns True the sub exits before anything is built, so no file is written. After that, every literal it needs comes from eSk2jp4UEx(index). That covers the style-name prefixes joined to placemarkStyleCounter, linestylecounter and textstylecounter, and the icon paths for Text and MText, where the icon scale of 0 leaves only the label. getMylayerColor uses the same helper for the colour names it compares against, and the number formatter uses it for the decimal separator it checks and for its replacement.

The other pieces are moving onto one shared pair. Class_CadCommands_Pelvodex swaps e9uF2Fv5M8 and enXFQUkUZO for eWVHxdvdya and ekyHrWWdEQ. ixneNex swaps Localization.ResourceStrings.CheckFlag and GetString for ResourceStrings.eWVHxdvdya and ekyHrWWdEQ. Another part of this same partial class is also switching its selection-set names from eSk2jp4UEx to ekyHrWWdEQ. If this file keeps eSk2jp4UEx and e5Z20uqKgH, the class ends up using two lookups at once, and the old helpers can never be retired.

I'm doing this as a direct swap of the callee and keeping every index: 80 for the guard, and 7324, 7348, 7370, 7392 and onward through 8048 for the strings. I could replace the lookups with literals, or rewrite getMylayerColor's long If/ElseIf chain and Select Case into a map. Either one would mix behaviour changes into what should be a pure rewiring, and the other files are doing a same-index swap too, so I'll match them. The control flow, the counters and the KeepDwgHeight and KmlTextHeight branches all stay exactly as they are.

The real risk is in the indices. A same-index swap is only correct if ekyHrWWdEQ returns, for each of these indices, the same entry eSk2jp4UEx returns today. eWVHxdvdya(80) likewise has to behave like e5Z20uqKgH(80). The other files pass their own indices to the shared functions, such as 108 and 96 for the check and 10860 and 10756 for strings. So the shared table probably spans them all, but I still need to confirm that this file's range lines up in it. getMylayerColor assigns integers such as 7 to the string colorHEX. The existing colour-name comparisons then decide which branch runs, so a single wrong entry would silently change a layer's colour instead of failing. The decimal-separator check matters the same way under cultures that use a comma.

Once nothing calls eSk2jp4UEx or e5Z20uqKgH anymore, they can probably be deleted. First I need to search the whole project for remaining callers, including other GstarCAD partial files that aren't part of this edit. I also have to make sure this class can reach ekyHrWWdEQ and eWVHxdvdya unqualified, since ixneNex calls them through ResourceStrings.

Tests should compare output before and after on one fixed drawing that covers every entity kind. The checks are: the same style names with the same counter suffixes, the same icon paths, and the same colour for each named colour and for the layer-colour case. The number formatter should give the same result under a culture whose separator differs from the one it compares against. A case where the guard returns True should still leave no file written.